Three requirements in the document and calendar area have no tests, so a regression in any of them would pass unnoticed. The first, 4.8, is about adding files to a case: each file should become a document of the case, titled by the file name without its extension, with the file's data. The second, 4.23, is about importing files from a folder and moving the marked ones into a case. The third, 4.21, is about making an appointment from a document: it should be a Dokumentoppgave owned by the user and linked to both the document and its case. Tests should check these outcomes against real data.

This test class already runs against a live connection through ServiceInfo.ActiveConnection and reads stored documents with DocumentSA. One existing test checks that a stored PDF starts with "%PDF" by calling documents.Get(null, 0, 100, id). Fixtures such as Case1001 and Prosesskriv are available. Requirements 4.8, 4.23 and 4.21 have no tests in this class, so I am adding one for each in the same style: real services, plus real files in a temp folder.

For 4.8 I call DocumentUtilities.CreateDocumentFromFile with a list of (path, display name) tuples and Case1001. The nulls in the other arguments are meant to cover the options that don't matter for this test. I still need to check that the method accepts nulls there and doesn't need a UI. Each file's content is its own name, so one helper, FolderWith, can write the files into a fresh GUID-named temp directory. The test can then check both the data and the title through FindLimitedForCase, matching on Filename. The title should equal Path.GetFileNameWithoutExtension. I delete the folder right after the create call, because the data should already be in the database by then.

For 4.23 the controller path runs through a view, so I mock IImportCaseFilesContract and inject it by setting Create.View to a mocked IViewCreator whose ImportCaseFiles returns the mock. FolderPath and MarkedFilesList are backed properties. SetDataSource is captured through a callback, which gives me the exact list the controller shows. After GetFilesFromFolderClicked I expect two entries. I mark both with CaseId and MoveFile and hand them back as MarkedFilesList, then call MoveSelectedFilesClicked.

The requirement says the folder is read again from the same path. I think the controller refills the same list instance after the move, so the captured list should be empty when it's done. I also assert that ShowFolderNotFoundMessage is never called, which guards against a re-read from a wrong path. I call Directory.Delete without the recursive flag on purpose: if any file was left behind, the delete throws. On the database side, one file should arrive as document type Diverse, which I assume is the default for moved files, and the other should simply be present.

For 4.21 I mock IEditCalendarContract, keep AppointmentDocument as a backed property, and capture the appointment types passed to SetDataSources. I then create an EditCalendarController from calendar.New() with Case1001 and Prosesskriv. Dokumentoppgave should be among the offered types. After setting a title and calling SaveClicked, I reload the appointment by CurrentElementCopy.Id and check four things: its type is Dokumentoppgave, DocumentId and CaseId are set, OwnerId is NorraVelontext.User.Id, and Filename is "prosesskriv-1001.docx". That file name is what I expect the Prosesskriv fixture to carry, and I should confirm it.

These tests need new usings: the controller and contract namespaces, Factories for Create, Managers for IViewCreator, the calendar data contracts, Moq, BusinessLogic.Contexts for NorraVelontext, and WinUI Forms.Document, probably for DocumentUtilities. Setting Create.View is global state, so I need to check how the other tests in this class handle or reset it. Tests 4.8 and 4.23 both write into Case1001, so they must filter by file name and not by count.